The ScreenControl setup and plug-in tests each carry their own copy of the code that writes a fresh ScreenControl settings file and reads single values back from it. The setup tests have a private writer and reader, the plug-in tests have another reader, and the plug-in host has yet another reader that is tied to an instance. Each copy can drift from the others. The tests should share one way to seed the settings file and one way to read a setting, so that every test checks the same saved state the same way, whether or not a plug-in host is running.

Right now ScreenControlSetupTests has its own static WriteSettings. It calls TestHost.Init, deletes PluginHost.SettingsFile, and writes each "Name=value" pair into the "ScreenControl" section. It also has a static Setting that reads one value back with GetValueAsString and a null default. ScreenControlTests has another reader, PluginHostSetting. PluginHost has an instance Setting method, and its constructor does the same file seeding inline. That makes three readers and two writers for one file and one section.

The instance method on PluginHost is why the duplicates exist. Most assertions in the plug-in tests run after the `using` block has disposed the host, and the setup tests never create a host at all. Neither can call an instance reader, so each test class wrote its own.

My fix is to make PluginHost the single owner of the settings file. I'll pull the constructor's seeding into a public static WriteSettings, and the constructor will just call it. I'll turn Setting into a public static and drop the instance version. Then ScreenControlSetupTests calls PluginHost.WriteSettings and PluginHost.Setting, and ScreenControlTests calls PluginHost.Setting in place of PluginHostSetting. The setup test file then no longer needs the MediaPortal.Profile import. I could have moved these helpers into TestHost, but SettingsFile already lives on PluginHost, so keeping them there stays coherent. Behaviour has to match the old helpers exactly: Init first, delete the file, split each setting at the first '=', and return null when a value is missing.

While I'm in PluginHost I'll also tighten a few flaky spots. Focusing the window by searching for the title "^MediaPortal$" can pick up the wrong window, so I'll focus the HostWindow handle directly. I'll also assert through TestHost.WaitFor that CoreHandler reports MediaPortal in the foreground. The timer-expiry helper currently loops until the second stops changing while it sets TimerEnd. The plug-in compares time of day to the second, so I'll instead wait until the current millisecond is at most 200, then set every TimerEnd to DateTime.Now once and invoke CheckTimer.

Screensaver detection is duplicated too. RunningScreensaver in the plug-in tests re-implements the process scan, so it should call ScreensaverHandlerTests.Running, which becomes public. That scan can throw InvalidOperationException when a process exits while its name is being read, so Running should catch that and treat the process as not running. The SpokenCommands microphone file gets a distinct name, plugin-microphone.txt, probably so it cannot clash with a file used by another test class.

To cover this, LoadCorrectSaveAndCancel should still seed the file, save, and read back "yes", "5", "1;34", "0" and the IP address. GrammarWrittenForEnabledSpeech should still see "listen", "go down" and the plug-in command string. The host-based tests should read "8", "no" and "2" after the host is disposed, which proves the static reader works without a live instance.